Reading and saving vice parameters each repeat the same block of code: create a command parameter, give it a name, and add it to the command. Since the save path needs two of these, the boilerplate is duplicated three times across the class. I want this repetition gone so the data-access code is shorter and easier to keep consistent, with reads and writes behaving exactly as they do today.

The read method opens the connection, prepares "SELECT param_value FROM vice_param WHERE param_key = @key", and builds the @key parameter by hand in three statements. It then reuses that one parameter object for every key in the loop, changing only its Value. Save does the same for @key and @value on the REPLACE INTO statement. These three blocks are the same code with a different name. I plan to add a small private static helper that takes the command and a parameter name, creates the parameter, sets ParameterName, adds it to command.Parameters, and returns it. The helper must return the parameter, because the loops set .Value on it for each iteration. It should stay generic over DbCommand and not be tied to one provider.

I am not using the shorthand of adding by name and value, because the parameter has to exist before the loop and have its value set inside it. Behaviour should not change. Parameter names, the SQL text, and the order in which parameters are added all stay the same. A test should round-trip a few keys through Save and then the read method, and check that every value comes back, including when several keys go through the same reused parameter.